The DeepClone method on OrganicCarbonOptions wraps its with-expression in an explicit cast to OrganicCarbonOptions. Since the with-expression already yields that type, the cast is redundant noise that analyzers flag. The method should read cleanly with unchanged behaviour.

DeepClone builds its copy with a `with` expression over `this`. It replaces DocWater, PocWater, PocBed, SpatialFractionalPOCWater and SpatialFractionalPOCBed, plus one member I can't see here, with cloned instances. The whole result is then cast back to OrganicCarbonOptions. A `with` expression on a record already has the record's static type, so the outer cast and its extra parentheses do nothing. They only make the method harder to read and probably trigger an IDE0004 redundant-cast warning. The inner casts are different. Each member's Clone() presumably returns a base or object type, so those casts are needed to assign back to the typed properties, and I am keeping them.

The fix is to drop the outer cast and the wrapping parentheses so the expression body is just the `with` expression. That leaves the return type and the set of cloned members untouched. If a derived record ever calls this method, `with` still produces the runtime type, just as it does now. Because the behaviour is identical, nothing else needs to change. Any existing test that checks the copy shares no settings objects with the original should keep passing.